The flash-command builders and the CRC-32 routine in this class are hard to read and review. Byte arrays sent to the ECU are full of redundant casts, and the checksum code uses meaningless names like num, numArray, index1 and index2, which hide which value is the running register, the lookup table or the bit counter. I want this code cleaned up so the protocol bytes and the checksum logic read plainly. The payloads and computed CRCs must stay exactly the same, because any change in bytes on the wire could break flashing.

This class builds exchanges for the flashing transport. The erase-style range command sends subcommand 2 followed by two three-byte big-endian addresses. The read request sends a zero byte and a three-byte length, and expects 254 back. The verify command sends subcommand 1, both addresses and a four-byte CRC, followed by a 51 exchange. The payloads are written as byte array initializers where every literal carries an explicit (byte) cast. The CRC-32 helper rebuilds a 256-entry table on every call with the reflected polynomial 3988292384U. It starts the register at uint.MaxValue, folds each byte in, and returns the complement. All of this works. The problem is only that it is noisy and the names tell a reader nothing.

The casts on literals like 2, 1, 0 and 254 are unnecessary. In an array initializer of element type byte, an int constant within range converts to byte implicitly, so dropping the cast produces the identical element. The GetByte calls already return bytes and are left alone. In the CRC loop, the (uint) cast on byte.MaxValue is also redundant: crc is uint and byte.MaxValue is a byte constant, so the & operates on uint either way. The index expression therefore still has the same type and value.

For names, the local in the verify method holding ComputeCrc32's result becomes crc, and so does the register inside ComputeCrc32. The table array becomes table, the outer loop variable that doubles as the table index becomes entry, the working value becomes value, and the eight-step counter becomes bit. I considered going further, such as caching the table in a static field or replacing 3988292384U with a named hex constant. Caching changes lifetime and behaviour, and the comment above the loop explicitly notes that the table is rebuilt every call, so I'll leave that structure as it is. This pass stays limited to names and casts so it is trivially reviewable as behaviour-preserving.

The main risk in a rename like this is operator precedence, because nothing else changes. In crc >> 8 ^ table[...], shift binds tighter than xor. In the index expression, & binds tighter than ^, so it is the data byte xor (crc & 0xFF). In the table loop, value >> 1 ^ poly is (value >> 1) ^ poly. I'll keep every operator and operand order exactly as it is and only swap identifiers, so none of those groupings can move. I also need to make sure entry is still uint, because it indexes the table and seeds value.

Nothing outside these methods should need touching. ComputeCrc32 keeps its signature, and the transport calls keep their opcodes, expected responses and flags. The string-lookup calls, the length check that throws, and the script-event wiring are also unchanged. I should still search the project for other callers or copies of this CRC code, in case someone expects the helper's names or has a parallel implementation worth aligning. That lookup doesn't have to happen in this change, though.

A test should pin down bytes rather than structure. For ComputeCrc32, it should check a known CRC-32 reference vector, plus an offset start within a larger buffer. It should also check that a start plus length past the array end still throws. For the command builders, a fake transport can capture the payload arrays for fixed from, to, length and file data and compare them byte-for-byte against the current output. That covers the leading subcommand bytes, the zero separator and the big-endian CRC ordering.